When the server sends line information on the Log channel, the client has no way to react to it today. Those answers should reach the controller and its listeners the same way other Log results do, for example the Log info and VoIP configuration results, so the application can use line registration replies.

The Ctip2 protocol class already subscribes to the Log stream's events in its constructor: OnResAppType, OnResVoIPConf, OnLogInfo and others. Each handler passes its result on to the protocol's own listeners. The Log stream is gaining a line-info parser and an OnLineInfo event, but nothing above it listens yet. A line answer therefore ends at the stream. I'll subscribe to OnLineInfo next to the existing hookups and re-raise it as a public OnRegisterLineAnswer event. That is the name the Ctip2 service interface and the controller interface now declare, so the controller can subscribe the same way it does for OnLogInfo. I'll forward the event args unchanged and null-check the handler, matching the neighbouring handlers.

The stream already drops payloads that are not an ILineLogInfo, so this layer can trust the data. A test should feed a line-info frame into the Log stream and check that OnRegisterLineAnswer on the protocol fires with that same object, and that nothing breaks when no one is subscribed.